When the leaderboard's score is higher than local Fame, on either the ranks view or the friends view, Fame should end up equal to the board's floored score. Right now it overshoots by the Fame the player already has. This matters because a reinstall or new save would otherwise inflate Fame.

Both leaderboard callbacks check whether DataManager's Fame is below the board score, and if so they call AddFame with the floored score. AddFame adds to Fame. So a player with 50 Fame and a posted 120 ends up at 170, not 120. The comment near the first site already says the intent is to take the floored value, so 12.9 becomes 12. The fix is to pass the difference, the floored score minus the current Fame. I'm keeping AddFame rather than looking for a setter, because AddFame probably also handles saving and other bookkeeping.

One edge case: the comparison uses the unfloored value. If Fame is 12 and the score is 12.9, the condition is true but the delta is 0, which is harmless. The same fix has to go in both the ranks path and the friends path. A test should post 120, reset local prefs, add 50, open each tab, and expect Fame to be exactly 120.